The switch statements that turn a field's cpp_type into a display string, a value, or a byte size use bare integers like 0, 7, 9, 11 and 12. That makes them hard to read and easy to get wrong. Each case should show which field type it handles by name.

The value-to-string switch here matches cpp_type against raw literals. -1 returns svalue, 0 through 4 cast lvalue to the matching integer width, 5 and 6 print lvalue as it is, 7 prints lvalue as true or false, 8 and 9 format dvalue (8 with an "f" suffix), and 12 returns svalue. Other files do the same thing: the buffer read and size switches, and the struct descriptor checks that compare against 11 for struct fields. FieldType already seems to be the home for these codes, since the struct code calls FieldType.ToString(cpp_type). Naming the cases after FieldType's members ties every switch to one definition instead of numbers copied by hand.

C# case labels need compile-time constants, so the FieldType members must be const ints, not static readonly fields. I still need to check that. Each member also has to keep its current value: TypeInvalid = -1, TypeInt = 0 up to TypeDouble = 9, TypeStruct = 11, TypeString = 12. If any value moved, the behavior would change without warning. Code 10 has no case in this switch, so it still falls through to svalue. A test should run every code through this conversion and check the output is the same as before.